The mod's IMGUI overlays have no reliable way to find where a game uGUI element (for example the chat window) sits on screen. Without that, we cannot anchor new on-screen controls, such as a resize grip at the chat's corner, or hide them when the element is hidden.

This helper class already has static helpers that return false on failure, but none of them maps a RectTransform into IMGUI space. IMGUI puts the origin at the top-left, while uGUI screen points start at the bottom-left. So I take the world corners of the element, where index 0 is bottom-left and index 2 is top-right. I convert them with RectTransformUtility.WorldToScreenPoint and flip y against Screen.height. The camera matters. An overlay canvas must get a null camera, and other render modes use the root canvas's worldCamera.

I check the root canvas, not the nearest one, because the game may switch off a whole UI by disabling its root Canvas while the GameObjects stay active. An inactive object, a missing transform, or a zero or negative size all return false, so the caller just skips drawing. A test should pin down the y-flip for an overlay canvas, the disabled-root case and the zero-size case.